The batch scanner screens are hard to read and partly misleading. The menu entry and double-click handler that open the item search still carry a "save to Excel" name and comments. Several local values in the item-search, delete and save-validation code have opaque names, such as the search text, the list of serial numbers to delete, and the selected business type. Maintainers misread what these paths do. I want the names and comments to say what the code actually does, with no change in behaviour for users.

In this file, three paths use names that hide their meaning. The item-search path chooses the text to prefill in frmHelpItemSelect.SearchObject from batchTerminalExtend.MatchCount. It prefills the barcode when the count is not exactly one and an empty string otherwise, and stores the result in a local called controlTextReal. The delete path walks m_BatchTerminalExtendList and appends each checked row's SerialNo plus a comma to a string named text. It skips the work if that string is empty and otherwise passes it to sp_BatchTerminal_DeleteParam. The save validation counts checked rows inside a lambda through a temporary num, then assigns cboBussinessType's value to a and tests a against "I", "T", "T1", "S" and "P".

The problem is readability, not behaviour. A reader has to trace each of these to learn what it holds. The same confusion exists across the sibling forms, where the handler that calls SearchItem is named subSaveExcel_Click and, in one of them, the menu item is named menuSaveExcel. So I am renaming the locals here to searchText, serialNoParam and bussinessType, and collapsing the num dance into checkCount++. checkCount is a captured local that the lambda increments, and a plain increment does the same thing.

I am keeping the existing structure deliberately. The business-type dispatch could become a switch, and a sibling form already uses one. The assignment-inside-null-check form also invites a rewrite. Either rewrite touches control flow in a long method with early returns in every branch, though, and my aim is a rename with zero risk. So the if-chain, the null guard and the string concatenation stay as they are. I also keep the "Bussiness" spelling so the local matches cboBussinessType.

On edge cases: a null business type still skips every branch. An empty selection still skips the delete and the confirmation. The serial list still carries its trailing comma, which the stored procedure parameter probably expects, so I will not trim it. The ismessage flag still gates both the question box and the later message. Nothing about the MatchCount rule changes: exactly one match gives empty prefill, and zero or several give the barcode.

The handler rename has to be consistent everywhere. Each form that subscribes subSaveExcel_Click, whether through AddUserDefineMenu on gvList through gvList4 or through a single gvList menu, must point at subSearchItem_Click. The comment claiming the action saves to Excel goes, and the double-click comment should say it opens the item search, not that it reloads. Tests should check that behaviour is unchanged. Deleting with no rows checked calls nothing. Checked rows produce the same comma-joined serial string. The checked-row count used by the validation is unchanged. The item picker gets the barcode only when MatchCount is not 1. The menu entry on each business type's grid still opens the item search.